The record types in the Records namespace all derive from ValidatedRecord, but each namespace block declares them against a local alias, RecordBase, instead. Readers have to hunt down the alias to learn the real base type, and the alias is duplicated in two places. The declarations should name their base type directly, with no change in behaviour, equality or validation.

Both Records namespace blocks open with a using alias that maps RecordBase to Abstractions.ValidatedRecord, and every sealed record (CountRecord2, IndexedLetterRecord, RangeRecord, AttackerListRecord, BlockListRecord, AmountRecord) inherits from that alias. A using alias inside a namespace body only applies to that block, which is why it has to be written twice. The file already has a top-level using for Abstractions, so ValidatedRecord resolves without any alias. The indirection adds nothing except one more name to look up. I prefer naming ValidatedRecord directly over hoisting a single alias to file scope, because a file-scope alias would still hide the real type. This matches the readability cleanup happening elsewhere, such as the renamed StringBuilder and operator parameters.

The alias is scoped to its block, so nothing outside can reference RecordBase. The only real risk is name resolution: a type called ValidatedRecord inside Records itself would shadow the Abstractions one. That still needs a check, because the compiler would silently bind to it. The doc comment on AttackerListRecord, about its list being compared by reference, stays attached and remains accurate. A test only needs to confirm that each record still derives from Abstractions.ValidatedRecord and that equality is unchanged.